The prmRole table definition no longer matches the data library's attribute vocabulary, and it is out of step with the other table classes being brought in line. The integer columns Id and IdAccountGroup are declared with a numeric type rather than an integer one. StdId uses an old spelling of the GUID type. The plain IdAccountGroup index uses a flag that the other tables no longer use for ordinary indexes. The class should declare these columns and indexes the same way the rest of the schema does, so that the project builds and the generated schema matches the int and Guid? properties.

Today PrmRole maps Id and IdAccountGroup, both C# int, with DbDataType.Numeric. That does not match the property type and probably makes schema generation emit a decimal-style column where an integer one is meant. StdId, a Guid?, is declared with DbDataType.UniqueIdentifer, a misspelled name. IX_prmRole_IdAccountGroup carries DbIndexFlags.Indexed. The sibling tables are moving plain secondary indexes to an explicit DbIndexFlags.None, and date columns to DbDataType.DateTime. So I am probably looking at the library's enum names being tidied. Any class still using the old members will either fail to compile or drift from the rest.

I'll change Id and IdAccountGroup to DbDataType.Int and StdId to DbDataType.Uid, and set the IdAccountGroup index to DbIndexFlags.None. That follows the convention the other tables use for an ordinary non-unique index. I'm keeping the explicit flag argument rather than dropping it, because the other classes are moving towards always passing it. The primary key index and the two filtered unique indexes on Name and StdId keep their flags. Identity, PrimaryKey, NotNull and Key on Id stay as they are, and so does NotNull on IdAccountGroup.

The using for Garlazo.Database.Model.Services.Interfaces looks unused here, so I'll drop it. PrmRole still implements IRightset, though, and I need to confirm that interface resolves through a namespace that is still imported. If it doesn't, the using has to stay. The rest of the project, and anything that switches on the old enum members, still needs a look.

A test should generate the prmRole schema and pin down the following: INT for Id and IdAccountGroup, a GUID column type for StdId, a non-unique index on IdAccountGroup, and the unchanged clustered primary key and filtered unique indexes.